When refer_Add is called for a field that already exists on the current table, it updates the reference name but silently keeps the old referenced table. Re-declaring a reference should point the field at the new table. Otherwise joins and lookups built from it target the wrong table.

Today refer_Add looks the field up by name with campo_existe on the current table. If the field is missing, it goes down the creation branch. If the field exists, it sets referencia to true and overwrites refnome, but it leaves reftabela untouched. The comment even says so. A caller who re-registers an existing field as a reference to a different table gets a half-updated field: the new column name paired with the stale table. Anything that builds a join from that pair will probably reference the wrong table.

The fix is to assign reftabela alongside refnome in the existing-field branch and to correct the comment. tipoRef and retorna are still left alone. The tipo and retorna parameters default to "" and true, so a caller who doesn't pass them would otherwise reset values that were set deliberately elsewhere. reftabela has no default, so the caller always supplies it and overwriting it is safe. A test should register a field, call refer_Add on it with a different reftabela, and check that both refnome and reftabela reflect the second call.